When several downloads run at the same time in the browser control, each finished download is reported with whatever path was set by the most recent download to start, not its own. Permissions get fixed on the wrong file and the finished item carries the wrong FullPath. Also, if no download handler is attached, starting a download throws instead of behaving sensibly. Each download should finish with its own target path.

Today DownloadStart subscribes the shared Download_Finished handler to every download, and that handler reads the instance field DownloadedPath. DownloadStart overwrites DownloadedPath whenever a download is accepted, so with two overlapping downloads the first one to finish sees the second one's SuggestedFileName. It then runs FixFilePermissions on that path and builds the EBrowserDownloadItem with it as FullPath. The state lives on the class, but it belongs to each download. Separately, cancel comes from Browser.DownloadHandler?.StartDownload, so it is null when there is no handler, and cancel.Value throws.

I'll pull the body of Download_Finished into a private method that takes the event args and a path. In DownloadStart I'll declare a local path, subscribe a lambda that passes that local, and assign the local together with DownloadedPath when the download is accepted. Each closure captures its own variable, so concurrent downloads stay separate. I'll keep DownloadedPath and the internal Download_Finished working, because other code may still use them; that needs a look. Since the lambda is never detached, it is no worse than the existing subscriptions, which the comment says are never detached. Comparing with cancel == true treats a missing handler as not accepted, so it falls into the else branch. If a download is declined, path stays null and FixFilePermissions logs the FileInfo failure, as before. A test should start two downloads, finish the first one after the second has started, and check that each reported FullPath matches its own suggested name. It should also check that a null handler does not throw.